The copy-versus-move switch on the PC and phone file-sorting routines is spelled "isCpoy". It appears as the parameter name, in the branches that choose between copying and moving, and in the doc comments that explain it. The typo makes the code harder to search and read, and it invites mistakes when someone passes the argument by name. The parameter should be spelled correctly everywhere. Behaviour must stay exactly the same.

Today DutyPcFiles and DutyMbFiles each take two optional booleans, isCount and isCpoy, and both default to true. In DutyPcFiles the isCpoy flag decides whether a document is copied or moved to its numbered destination path. It also decides the copy path in the picture handling. In DutyMbFiles a false value means the file on the device is deleted after DownloadFile, which turns the download into a move. The summary comments on both methods repeat the misspelling. This is purely a naming problem, and no logic depends on it.

I'm renaming the parameter to isCopy and updating every use and both doc comments in the same pass. Adding a correctly named alias or overload isn't worth it, because these are private methods and the old spelling would simply linger. One thing needs checking: a caller could pass the argument by name, for example isCpoy: false. That would stop compiling after the rename, so I need to search the project for any named-argument calls. If they exist, they must be updated too. Positional callers are unaffected.

The defaults, the branch conditions and the negation in the MTP delete path all stay exactly as they are, so the rename changes no behaviour. Since there is no behaviour change, a test only needs to confirm the existing contract. Copy mode should leave the source file in place, and move mode should remove it, on both the PC and the phone path. Count mode should touch nothing.